Two comments in the data file conversion code are stale placeholder notes rather than real documentation. One is "determind filetype here", which is also misspelled. The other is "Do something with SIMs". They add noise and read like unfinished work where the code is already in place. They should be cleaned up so the source reads clearly.

In CreateDataFile, a comment saying "determind filetype here" sits directly above the code that already does this: it initializes SourceType type to Unknown and takes the upper-cased extension of the filename. The misspelled note just restates the next lines and reads like a leftover to-do. Further down, after massChromObj is nulled, "Do something with SIMs" precedes the creation of simDictionary and the loop over simTargets. That is vague, and it suggests missing work when the SIM handling is right there.

I'll delete both comments rather than reword them. The variable names simDictionary and type, and the foreach over simTargets, already say what the code does. Fixing the spelling would keep a note that adds nothing. There is no change in behaviour, so no test is needed beyond confirming the build is unchanged. Nothing else in the file has to change.